The saw calculation class is hard to read and maintain. Limits and factors appear as bare numbers: the 150 diameter cap, the 10000 shaft-speed cap, the zero checks, and the 0.003 and 1.0 horsepower factors. The horsepower intermediates are named calc1 through calc5. The XML loader also calls ToString on property names that are already strings. I want the class to use the project's shared named values and descriptive local names, consistent with the other saw classes. Behaviour must not change: the same clamping, the same completeness rules, the same loaded defaults and identical horsepower results.

Today the setters on this class hard-code their rules. Diameter ignores any value that is not above 0F and caps it at 150F. ShaftSpeed does the same with a cap of 10000F. AreaBelow and ToothPitch accept zero but ignore negative values. CalculateHorsePower stores intermediates in calc1 through calc5, with calc5 fixed at 1.0F, and multiplies them with the tooth count, the shaft speed and 0.003F. There is also a stray double semicolon after the calc4 line. Complete compares each calculated field against 0F. The XML loader calls property.Name.ToString() twice per branch even though Name is already a string. None of this is a bug, but the numbers carry meaning that the code never states.

The sibling classes and the shared calculation helpers already use Constants.ZERO and Constants.PI, so the direction is clear. I will replace every 0F here with Constants.ZERO and use MAX_DIAMETER and MAX_SHAFT_SPEED for the two caps. The two horsepower factors become HORSE_POWER_VAL_1 and HORSE_POWER_VAL_2. I am keeping the neutral 1.0 factor as a named value instead of deleting it. The comment documents it as fixed at 1.0 so that it leaves the product unchanged, and keeping it preserves the expression's shape if someone later gives it meaning. I still need to check that those four names exist in Constants with the right values: 150, 10000, 1 and 0.003. If any are missing I will add them there, not as local fields, so the other saw types can share them.

The type of Constants.ZERO matters more than it looks. Complete uses float.Equals(float) today, and a non-float argument would bind to float.Equals(object) instead. If ZERO were a double, the boxed argument would never equal a float, and every record would suddenly count as complete. The other file also uses ZERO as an optional-parameter default in CalculateBite, which means it must be a compile-time const. I expect it is a float const already, but I will confirm. The same applies to the horsepower constants. If they are float, the multiplication keeps the same operand order and precision. A double would quietly widen the intermediate result and could shift the last bits of HorsePower.

For readability I will rename the intermediates to biteFactor, hardnessFactor, kerfWidthFactor and gulletBottom. I will drop calc5 in favour of the constant and split the long product across two lines. I will keep the comment explaining why Bite must be computed first, and the ordering itself stays untouched. GulletFeedIndex, the bite factor and the gullet bottom all read this.Bite, so moving that line would feed them the previous bite. I will reword the horsepower comment so it refers to the named factor instead of calc5.

In the loader, removing ToString() is purely cosmetic. The float fallback becomes Constants.ZERO, while the int fallback stays a literal 0, because that branch is an int. I will make the same loader cleanup in the derived saw type's loader so the two stay aligned. Repeated SelectSingleNode calls could be collapsed into one lookup, but that changes structure beyond this cleanup, so I am leaving it.

Tests should pin the current behaviour. Setting Diameter to 200 stores 150, and setting it to -5 keeps the old value. Setting ShaftSpeed to 12000 stores 10000, and 0 is dropped. ToothPitch accepts zero, which then makes Complete return false, and Complete returns false whenever any checked field is exactly zero. HorsePower should match a hand-computed product for fixed inputs, and be 0 when either the tooth count or the shaft speed is 0. Loading XML that is missing a float node should yield zero for that property.